Shop panels and other UI code look up config constants by bare numbers such as 14 and 15. These magic ids are hard to read and easy to get wrong. Each lookup should name what the constant means, and behaviour should stay exactly the same.

In the black shop's ManualFreshQuest, GetCfgConstVo(14) gives the item id of the refresh ticket. That id is looked up in the package, and a missing stack counts as zero tickets. GetCfgConstVo(15) gives the ticket count that must be on hand before tickets are spent first. Only a comment explains the 14, and nothing explains the 15. The same pair is repeated in the Arena, Tower, HuoXingKeJi and Morra shop panels. Other call sites (ids 12, 23, 24, 31, 40, 72, 80, 91, 92) have the same problem.

I want one shared set of named ids in ConstForClient, so that every caller refers to the same name. Local constants in each class would just scatter the numbers again. For the shop refresh pair I'll use SHOP_REFRESH_ID and SHOP_REFRESH_NUM. Each name must map to exactly the old number, so the comparison itemNum >= tempConstVo.value and the null-item fallback stay as they are. The risk is a mistyped value. A check that each named id equals its old literal would pin down that behaviour is unchanged.